The lobby's buff icon strip sets its next refresh time from the wrong buff. Once the first drawn buff has a nonzero end time, later buffs replace it outright, and a zero start is never filled in. The refresh should follow the soonest-ending buff, so icons update when that buff expires.

In UI_LobbyMain, while drawing buff icons, updateTime starts as the first buff's converted end time. For later buffs, the branch is chosen by whether updateTime is zero. When it is zero, the only allowed replacement is a smaller converted end time from a buff whose BuffEndTime is nonzero. No real end time can be smaller than zero, so a zero value probably stays stuck. When it is nonzero, later entries overwrite it, so it ends up tracking whichever buff was drawn last, not the earliest. The comment above describes this same inverted behaviour, so it must change too.

The fix is to swap the test to updateTime != 0. Then zero means "not set yet" and is filled by later entries, and a nonzero value is only lowered, giving a running minimum. I keep the BuffEndTime != 0 guard so permanent buffs never pull the time down. A test should pin down that a mix of buffs with zero and nonzero end times, in different orders, always gives the smallest nonzero converted time.